The crash-report scenario for a UI exception throws from the test driver's own step rather than from a real window event, so it may not exercise the handler the way a user would hit it. It also never shows whether the app keeps running after the user cancels the report.

Today, in the "ui" case, the step delegate given to Ui.Drive throws "click failure" itself. Ui.Drive now watches windows from a separate thread and runs each step on the window's thread through BeginInvoke. So this exception comes from a queued callback, not from an ordinary event of the form. I want the failure to come from a normal event instead. I'll hook main.Paint and gate it with an armed flag that clears before throwing. Without that flag, every later repaint would throw again and the report would keep coming back. The step arms the flag only for "ui" and calls Invalidate. In the "thread" case the repaint is harmless.

After the report dialog closes, nothing currently proves that the message loop is still alive. Application.Run(main) probably just sits there until Ui.Drive closes the top window after 30 seconds. I'll start a WinForms timer right after clicking the button. Its Tick prints "alive" and calls Environment.Exit(0). This gives a clear signal and a prompt exit.

I start the timer for both ok and cancel. If btnOk ends the process, the timer should never fire. I still need to check what the handler does there. A test should pin down three things: the report text printed for each case, and "alive" appearing after Cancel. Whether "alive" appears after Ok depends on that check.